The resident forfeiture screen still uses the old names and call shapes for data lookups, account types and helpers that the shared library has moved away from. Other report modules have already switched to the newer descriptive names. This screen should be brought in line so it builds and behaves against the current library: listing bank accounts, finding residents to forfeit, paying their open bills, tagging the site-fund side of the bill, and showing balances. The "Spendable Balance" column should show only the resident's main balance, not every balance type. A failed report print should give a proper titled error.

Today the control fills its bank account combo through `BankAccountList.DBFind` with `LoadBankTransfer`. It finds candidate residents with `FinancialEntityList.DBFindEnum.ResidentsForForfeiture`, passing the max balance, a 1/1/1900 start, `MaxDayDate(ReleaseDate)` and the chosen bank account. During the run, each resident's debts come from `TransactionList.DBFindEnum.LoadDebtForForfeiture`. They are paid down through `DebtTransaction.BillPayment` until `ForfeitureAmount` runs out. The site-fund side of the bill is then found with `LoadSiteFundBillTransaction`, so it can be tagged with the ForfeitureID. The spendable search string is built from `Account.AccountNumberEnum.Spendable`. These are the old style of names. The report modules changing alongside this one move from `eAccountNumber`, `eOptionSetting`, `CrossProduct` and `DailyBalance` to names like `AllByNumber`, `All`, `EntityID` and `LIAB_RESIDENT_BALANCES`. This screen needs the same treatment or it will probably stop compiling against the library.

Each old lookup maps onto a name that says what it does. The bank account list uses `All`, matching what the reports now pass. Residents use `ResidentsCloseBetweenDatesWithBalanceBelow`, which fits the arguments already passed: a balance cap and a date window. Debts use `UnclearedBillsByEntityID`. The site-fund lookup becomes `TransactionByID` with the `BillID` that `BillPayment` returns. The spendable account number becomes `AccountList.AccountType.LIAB_RESIDENT_BALANCES`, the same constant the reports use for resident trust accounts.

I'm mapping onto the existing general lookups rather than keeping bespoke forfeiture-specific finds in the library. That follows the direction the other modules already take. It also avoids keeping two names for one query. The cost is that I must check each new lookup returns the same rows as the old one. That matters most for bank accounts: `All` may list more accounts in the combo than the bank-transfer filter did. That needs a look before I accept it.

Two call shapes change as well. `BillPayment` now takes a trailing boolean, and I pass `False`. I still need to confirm in the library what that flag controls, and that `False` keeps the forfeiture path doing what it did. `MsgBoxLog` on a print failure moves to the titled form: "Error Printing Report" with `ErrorMsgType.ErrorMsg` and the exception text as detail. The user then sees a clear title instead of a bare exception message.

One change alters behaviour on purpose. The grid's "Spendable Balance" cell currently asks `GetResidentAccountBalance` for `ResidentBalanceTypeEnum.All`. The column should reflect only the main balance, so I switch to `Main`. The "Balance" cell still comes from `GetMaxDisbursement`, and total debt from `GetTotalDebt`, so only that one column moves.

Edge cases to keep in mind:
- If a resident has no uncleared bills, or `ForfeitureAmount` is zero, `BillID` stays 0. The `TransactionByID` lookup then finds nothing, and the existing `Count > 0` guard skips tagging.
- `TransactionByID` must actually return the site-fund side of the bill. Otherwise the tagging would land on the wrong transaction, or on none.

A test should pin down several things:
- A resident under the cap with a release date in range appears in the grid.
- A resident above the cap does not.
- Forfeiting pays that resident's open bills oldest-first, up to the forfeited amount.
- The bill's site-fund transaction carries the ForfeitureID.
- The spendable column equals the main balance alone when the resident also holds other balance types.